In the form's add-all and remove-all handlers, each copy loop goes through a redundant second array variable (objArray1) that only aliases the snapshot array. This makes the code harder to read. Simplify the loops so they read straight from the snapshot, with the list-moving behaviour left exactly the same.

Both handlers copy the source list box's items into a fresh object array with CopyTo. Then they assign that array to objArray1 and loop over objArray1 to add each item to the other list. The handler that fills lbSelectedFields copies from allListBox. The other copies lbSelectedFields back into allListBox and then clears lbSelectedFields. objArray1 is just a second reference to the same array and adds nothing, so I will index objArray directly in both loops.

I am keeping the snapshot array and the CopyTo call. Iterating over a copy means the loop never walks a collection that changes while it runs, and the clear afterwards still works as before. Removing the alias does not change item order, loop bounds or the empty-list case, where Count is zero and the loop is skipped. A test should check that add-all and remove-all still move every item across in the same order.